Two presence calculations go wrong today. The total saldo takes its starting point from the person's earliest clock event, even when that event was later deleted as a mistake. Computing monthly stats for a January also probably fails when the duty has no day hours and the fund activity only has a first-year fund, with no value for the new year. Saldo should begin at the earliest event that still stands. That January month should compute and save normally.

ComputeTotalSaldo finds its start by querying dbctx.authentications for the person, ordered by requesttime, and taking the first row. That table still holds events that deletepresence has marked as deleted. So one mistaken early punch that someone has already removed moves the whole saldo window back. I plan to query effauthentications instead, since it holds only the clock events no change has deleted, and to update the comment to say so. Filtering the raw table against the change records at this one call site would repeat logic that probably already sits behind effauthentications. To pin this down, the existing saldo test will create a work event four months before the month, delete it with WorkTimeChangeType.Delete, and still expect the start at the event three months back with a zero saldo.

The January case is a person whose duty begins 2025-01-01 with dayhours set to null. Their fund activity has a firstyearfund of 40 and nothing for the following year. A December 2025 month sum exists with start 12 and end 10, plus one two-hour fund event on 5 January 2026. computepersonstats for January 2026 should return a single stat whose fund StartValue is null, because no fund is defined for the new year. After startminutes is set to 0 and endminutes to null, SaveWork should return true, which means a new month row is written.

Where exactly the year-rollover and null dayhours handling lives in computepersonstats and SaveWork still needs a look. The tests fix only the expected outcome, not how it is reached.